The creature movement helpers in `CreatureParent` (`LookAtTarget`, `AimAtTarget`, `RunToAhead`, `GetRandomPosInGround`, `GetTimeGoingToTargetPos`) use parameter names like `TmpPos`, `TmpRate`, `TmpTargetPos`, `TmpRadius` and `TmpSpeed`. These names say nothing about what the values mean. One local is even named `Time`, which hides Unity's `Time` class inside that method. The same helpers in the AI base classes have the same problem. I want descriptive, consistent names across these classes so the code reads clearly and is safer to edit. Runtime behaviour must not change.

Right now these helpers work, but their names hide their intent. `LookAtTarget` and `AimAtTarget` take a world position called `TmpPos`. They reuse that same vector as scratch space: its `y` becomes the slerped yaw, `x` and `z` are zeroed, and the result is written to `transform.eulerAngles`. `AimAtTarget` differs only in turning at twice `TurningSpeed`. `RunToAhead` scales forward movement by `TmpRate`. `GetRandomPosInGround` samples around `TmpTargetPos` within `TmpRadius`. It keeps a sample only if the sample is more than 1.0 from the centre and a downward raycast hits something tagged "Ground". `GetTimeGoingToTargetPos` divides distance by `TmpSpeed` and stores the result in a local named `Time`, then multiplies it by 1.25.

The problem is only readability. Nothing is broken in behaviour. The `Time` local is the worst case. Within that method the bare name `Time` now means a float, not `UnityEngine.Time`. Today nothing after the declaration needs `Time.deltaTime`, so it causes no harm yet. But anyone who later adds a frame-time term there will get a confusing compile error or misread the code. I'll rename it to `duration`. The parameters become `target`, `speedRate`, `center`, `radius`, `pos` and `speed`, chosen by what each value represents.

I considered going further. `AIBase` holds near-identical copies of `LookAtTarget`, `AimAtTarget`, `RunToAhead` and `GetTimeGoingToTargetPos`, so folding them into one shared helper is tempting. That would change class structure and could affect subclasses in ways a naming cleanup shouldn't. So I'll rename only, in place. I'll use the same names in `AIBase` and the other files with the `Tmp` prefix, such as `PetLegs.SetHead`, `Mng_Effect.CreateTextDamage` and `AIAnimal.ChangeTarget`, so the duplicated helpers at least look the same. The reuse of `target` as a scratch euler vector in the look/aim methods stays as it is. That keeps the arithmetic unchanged, even though the name `target` is now slightly less accurate after its first use.

In C#, renaming parameters is source-compatible for positional calls. It does break any caller that uses named arguments such as `TmpRate:` or `TmpSpeed:`. These methods are protected, so the callers are subclasses. I still need to search the subclasses of `CreatureParent` and `AIBase` for named-argument uses before I'm confident nothing breaks. I also need to check that no subclass declares a member that one of the new parameter names would now shadow, or be shadowed by. `target` and `speed` are common field names, and inside these bodies every use must still refer to the parameter.

Since the change should be behaviour-neutral, a test should confirm exactly that. `GetTimeGoingToTargetPos` should return distance divided by speed, times 1.25, for a known pair of positions. `RunToAhead` should move `transform.position` by forward × `MovingSpeed` × rate × deltaTime. `LookAtTarget` and `AimAtTarget` should leave only yaw set, with x and z euler angles at zero. `GetRandomPosInGround` should still return a point with y of 0 whose distance from the centre is more than 1.0 when ground is present. A clean compile of the whole project is the main check that no caller relied on the old names.